The ISIS IP router's switch routine counts a switch as confirmed even when the router never answered. The cache is set to the requested input before sending, so if no status packet arrives during the wait, the check still matches and the try passes. Silent failures then go unreported. A try should only count once the router actually reports the requested input, and the final failure check should reflect that.

At present the cache is written with Input before the transmit loop. Each try sends CMD, sleeps for timeoutInterval, and then compares GetOutput(Output) against Input. The comment in the loop admits the weakness: the check can only fail if a status packet overwrote the cache. When the router says nothing at all, the comparison passes on the first try. The check after the loop passes for the same reason, so the communication-failure path never runs for a dead or deaf router. What is missing is any proof that a reply came in. The receivedQuery flag is probably set by the status-packet handler, so I reset it before each transmit and require it to be true along with the cache match.

For the check after the loop I track a local confirmed flag that is set only on the break. Repeating the cache comparison is not enough, because a try that throws or gets no reply would still leave the cache at Input and look like success. I still need to check how receivedQuery is declared. It is shared with the receive thread, so it probably should be volatile. A test should simulate a transport that never replies and expect the three warnings followed by the error. A reply that reports the requested input on a later try should confirm the switch.